About ten forms each hand-build the same identity read-back insert. Each one clones the builder's insert, appends a SCOPE_IDENTITY select and sets the first returned record. These copies drift and are easy to get wrong in a new form. I want one shared way to get an insert that reads back the server-assigned UID, so every form does it the same way.

Today this form sets da.InsertCommand to a clone of cmdBuilder.GetInsertCommand. The clone is needed because the builder rewrites its own command at each insert. It then appends "; SELECT UID FROM USER_SECURITY_TEMPLATES WHERE UID = SCOPE_IDENTITY()" and sets UpdatedRowSource to FirstReturnedRecord, so a template saved here can be edited and saved again under the UID the server gave it. The same three lines appear in frmInsurance, frmProvider, frmAddresses and others. A few of those forms select * instead of UID.

I'll add a shared helper, InsertReadingBack(builder, table), with an optional column list that defaults to UID. The * callers (frmPatient, frmGuarantor, frmFileMaker) pass "*". The helper must keep the Clone, or the builder overwrites the command. The table name goes into SQL, so callers must pass constant names. A test should insert a row and check that its UID column then holds the identity the server assigned. It should also check that a second insert through the same adapter still works.